The recipe list search works only when the exact recipe code is typed. Users want to type several words in any case, such as a lowercased code plus words from the name or from the second description, and still find the matching recipe. That is how people actually search.

Today the recipe list test types the exact recipe code into txtAra and presses Enter. That only proves an exact-code lookup. The search should accept several space-separated words, ignore case, and match against more than the code. Here the extra fields are the recipe name and URTRECACIKLAMA2. So the search code in FrmReceteList probably needs to split the text into terms and require every term to match one of those columns, case-insensitively. I still need to check how the query is built now and which columns it covers.

To pin this down, the test first sets URTRECACIKLAMA2 to 'Vida kutusu' with a direct UPDATE. It then searches with the lowercased code plus "masa vida kutusu". That exercises case folding, multiple terms, the name column and the description column in one search. I think "masa" probably comes from the recipe name created earlier in the test, but I should confirm that. Asserting that DataRowCount equals 1 guards against the terms being combined with OR, which would let extra rows through. It also guards against the search returning nothing, before the test double-clicks row 0.